Nothing checks that Begin Setup still works for a plan that was added through Edit Providers in the same run and has never been connected. Picking such a plan should carry through setup, and the provider form should then show the provider and plan names (Verizon, Verizon-North). Without a check this path could quietly break, since a brand-new plan has no connection yet.

Setup is started from the first item of the ProviderForm menu. It opens FormSelectProv, where the user picks a provider and plan, then goes through SplashForm and MainForm before returning. The existing tests probably cover plans that ship with the data. A plan added in this run through Edit Providers is different: it sits in the provider's Plans list but has no connection yet, so anything in setup that assumes an existing connection would fail on it. The code change itself needs no product changes. What is missing is a test that pins this case down.

I model the Edit Providers state directly. Inside the ProviderForm handler I add a CDMA ServicePlan "Verizon-North" to the Verizon provider's Plans, then click the first menu item. I chain TestData.WhenShown handlers so the selection form picks Verizon and the new plan, and the splash and main forms just close. Afterwards I read what the form displays through the Shown helper and expect exactly "Verizon" and "Verizon-North". The plan switches the phone to CDMA, so a finally block sets CalvenexPhoneExt back to GSM, so later tests start from a known mode even if this one fails. TestData.Reset at the start keeps earlier state out.